Aura skills (attack, attack-speed, range, wisdom and charge auras) are only pushed out to nearby towers by the once-per-second timer tick. They should take effect when a tower's skills are rebuilt instead, so that aura buffs depend on skill state rather than the per-second loop. The tests should reflect that.

Right now the JN_SY.计时 path, through jishi, handles two things. It emits the five aura families via jineng_xiaoguo_54, 55, 56, 57 and jineng_xiaoguo_chongneng, and it runs the countdowns for the timed skills. The 刷新 path, which TaData.NEW uses to rebuild attributes, lists the aura cases but treats them as an empty break. I am moving the aura emission into the 刷新 switch, passing the same s[0] argument. jishi will then keep only the timed skills such as 快件 and 火焰陷击. I am also updating the enum comment so it no longer says 计时 covers auras.

The auras now apply on refresh rather than every second. I still need to check how the Guanghuan_gongji_time duration gets renewed. The timer value of 10f the test expects may have been relying on the per-second re-emission, and I need to confirm nothing decays before the next refresh. In the skill tests, the two aura cases should call xiaoguo with 刷新. They should keep asserting the same results: a tower 5 away gets 10 attack with a 10f timer, a tower 50 away gets none, and when stacking, 攻击光环3 lands in xkj_GH_gongji under the source's name, not in Guanghuan_gongji.